The date and BCD helpers in the ACR.JR2K code are harder to read than they need to be. GetBCD is buried under nested casts. GetPCTime uses underscore-prefixed locals that look like fields next to plainly named ones. The BCD date writer casts every SetBCD result to byte. Similar noise appears nearby: a misspelled event-raising method name, a magic 65535, and vague count variable names. I want this code to read clearly so maintainers can trust it, with no change to any value produced or consumed.

GetBCD currently wraps its arithmetic in two casts and extra parentheses: an int cast on the low nibble and another on the whole sum. In C#, both b & 0xf and b >> 4 already promote to int, so the plain expression gives exactly the same result. That includes bytes whose nibbles are above 9, which still decode to values like 165 for 0xFF, the same as before. In GetPCTime, _year and _month are ordinary locals declared beside day, hour and minutes. The underscore suggests a field and breaks the pattern, so I rename them to year and month and pass them to the DateTime constructor as before. The field order and the extra ptr++ stay untouched.

The date writer casts each SetBCD call to byte. I am dropping those casts, but that only compiles if SetBCD already returns byte, so I have to confirm its signature first rather than assume it. If it returns int, the casts are needed and stay. The other option, widening the array writes, is out, because the buffer is a byte array.

The same tidy-up covers a few related spots elsewhere in the project. The explicit (double) cast on the short compensation value goes, because the conversion is implicit and exact. The literal 65535 becomes ushort.MaxValue in both places. OnACREVent is renamed to OnACREvent, and every caller has to change with it; I will search for any remaining references. The vague count variables become numValues in both decompression loops. None of this should change behaviour. A test should pin GetBCD(0x59) to 59, and a 0xFF byte to 165. It should also check a fixed byte sequence through GetPCTime and the exact BCD bytes written for a known DateTime.